When the user picks the 2022 norm in BP7_Obciaz and then presses Back in BP7_PodpSkPr, the form falls back to 2010. It leaves Tryb_powrotu at 5 and the timer counter zegare non-zero, though. B7_Geom0 later reads the 5 as "close" after the results, and it does not restart its own timer. The Back should leave no such state behind.

Today btnWroc_Click in BP7_PodpSkPr sets Tryb_powrotu = 5 and kontynuacja = False and then closes. It does not stop Timer1 or reset zegare, which btnDalej probably does. rbtNorma2022_CheckedChanged then only flips back to rbtNorma2010 when Kontynuacja is False. So a Back leaves both globals dirty. B7_Geom0 restarts its timer only when zegare is 0, and it treats Tryb_powrotu = 5 as a close request once results are shown.

I plan to handle each value where it is produced. The Back handler stops the timer and zeroes zegare, the same way btnDalej does, so every exit path agrees. BP7_Obciaz clears Tryb_powrotu to 0 before reverting to 2010. That needs to happen there and not inside PodpSkPr, because other callers may rely on the 5. In the existing test I will capture zegare and Tryb_powrotu on the second visit to BP7_Obciaz, right after the Back, and assert that both are 0. Those two values go between the recorded norms.